The Api class exposes the LED status bits and VST filter info ids as settable static properties. Nothing ever assigns them, so every one reads 0. Checks against engine LEDs and filter parameter queries therefore cannot work. These ids need their real fixed values, and should not be changeable at runtime.

Today Api declares LEDS_APP_LAGS, LEDS_OUTPUT_TOO_SLOW, LEDS_CAN_ECHO, LEDS_SYN_THEY_CAN_ECHO, FINF_Params and FINF_ParamName as static int auto-properties with setters. None of them is ever assigned, so each holds the default 0. A bit test such as leds & LEDS_CAN_ECHO is then always false. A filter-info lookup passes id 0 rather than the params or param-name id. The file also imports System.Drawing, System.Windows.Forms, AsNative and IAddins, which it does not use.

I am making these const int. The LED values are distinct bits, 1, 2, 4 and 8, and FINF_Params and FINF_ParamName are 2 and 3, matching DXUtil.VstFilterInfo*. Being const, they can serve as case labels and cannot be overwritten by accident. I am trimming the imports to System and adding a comment on where the values come from. The sibling holder types get the same treatment. Callers probably still need a check that none of them assigns these members. A test should pin each value and confirm the LED bits do not overlap.